The turn-direction flag in FhbArc's run splitting is called "right", but it is true when ComCs.GetLR returns a positive value, which probably means a left (counterclockwise) turn. The name misleads anyone reading the arc-splitting logic. It should describe the turn it actually records, with no change in behaviour.

FhbArc stores `0 < LR` from the first turn in `isRight`. It then compares each later turn's sign against it in two places. If the turn ending at `beginIndex + 3` disagrees, it returns null. Inside the loop, the first disagreeing turn breaks the run. Elsewhere in the project, a positive angle turns counterclockwise, as BezierCs' handle comment says for 90 degrees, so a positive LR is most likely a left turn. I still want to confirm that in GetLR itself. Either way, the name states the opposite of what the flag probably holds.

Only equality of signs matters, so renaming the variable to `isLeft` changes nothing at runtime. I could instead keep the name and store `LR < 0`. That would mean flipping both comparisons, and it changes how LR == 0 is treated: today zero counts as "not positive" and it should keep doing so. A pure rename avoids that risk. The declaration and its two uses are all that change, and the Japanese comment on the declaration stays. A test should check that splitting output is identical to before. A run of same-sign turns should stay together, a sign flip at the third direction should return null, and a later flip should end the run.